The drag scripts, FluffMeDrag and DeliverDrag among them, are hard to read. Calls to GetComponent<SpriteRenderer>() are wrapped in pointless parentheses, and the drag sorting order is written as the hex literal 0x37. I want these cleaned up so they read like normal Unity C#, with no change to how dragging, sorting or sound behaves.

Right now FluffMeDrag reads the SpriteRenderer's sortingOrder into Sort in Start and restores it in OnMouseUp. For the object named "Brush" it raises the order to 0x37 while dragging. Each of these lines wraps the GetComponent<SpriteRenderer>() result in redundant parentheses, and the hex literal hides that the value is just 55. DeliverDrag has the same pattern in Start, in the code that sets the offset, and in OnMouseUp. I'm cleaning up all the places listed here together so they stay consistent. Other drag scripts probably share the idiom and need a look too.

The rewrite drops the parentheses and writes 55 in decimal. I'm not pulling the number into a shared constant, because the task is readability and not restructuring. Nothing should behave differently, since 0x37 equals 55 and the parentheses never affected evaluation. To check, dragging the Brush should still render it at order 55, and releasing it should restore the original sorting order.